There is no test that checks the VelririxDateTime formula function, which the program registers when it builds a SalesflowManager. The function should take a date plus an "HH:mm" string and return that date with the time set. Without a test, a regression here would go unnoticed.

The shared test class already evaluates formulas through VelririxFormula.From(...).Evaluate(_resolver) and checks results such as ISBLANK on a broken field. VelririxDateTime is different because it is not a built-in. It becomes available only after a SalesflowManager is constructed, so the test has to build one first, the same way the program does. I pass a ServiceInteractionsDouble so no real services are needed. I still need to confirm that registration lasts beyond the constructor, which probably means it is global. If it is, the order tests run in could matter for other tests, and that is worth a quick look.

The test should fix the exact result. VelririxDateTime(DATE(2024, 5, 6), "13:30") has to equal new DateTime(2024, 5, 6, 13, 30, 0), with seconds at zero. The file needs a using for System to get DateTime. Comparing against a DateTime with Assert.Equal also checks that the value comes back as a DateTime and not as a string or another type.